When the company list tab opens, its fade-in is applied to the house list background instead of the company list background that was just turned on. So the company panel pops in without the intended fade. The company tab should fade its own background in.

In the branch that switches to the company list, the code turns on CompanyList_BG and sets the tab buttons. It then resets and plays the TweenAlpha on HouseList_BG. The existing comment already notes the mismatch: the background that just became visible is not the one being faded, so the company panel never gets its fade. The fix is to reset and play the TweenAlpha on CompanyList_BG. I also need to check that CompanyList_BG actually has a TweenAlpha component. If it doesn't, GetComponent returns null and the call throws.

Once nothing refers to HouseList_BG, I can drop that field from the GameManager declarations. Before I do, I still need to check the other partial files and the scene bindings for remaining uses. With the mismatch fixed, the explanatory comment goes too. A check should confirm that opening the company tab fades in CompanyList_BG and leaves the house background untouched.